At startup, MilaNixs checks the tenant the program was started for (-tenantID) against a separate SfaTenantId site setting. That setting can drift from the tenant actually registered with SFA. The check should compare against the client management tenant stored when the site registered with SFA, so there is only one source of truth.

Today MilaNixsStartup is a public class. Its ConfiguredTenantId reads SiteSettings.Get("SfaTenantId"), a value someone has to keep in step with the SFA registration by hand. The registration already stores the chosen product instances, including the client management one with its tenant, through ISfaInfoStorage. I will take ISfaInfoStorage in the constructor and read the tenant from ClientManagementProductInstance.TenantId. That is better than also writing the tenant into SiteSettings at registration, which would just be a second copy that can drift.

The storage is asynchronous, and IsTenantIdConfigured and the other callers are synchronous. So I block with GetAwaiter().GetResult(). If there is no stored info or no client management instance, ConfiguredTenantId must come back null, the same as an unset setting would have. Because the class now needs an injected dependency, it becomes internal and should be resolved from DependencyManager. The registration of MilaNixsStartup in the container and every direct construction of it still need a look. The test should check that after registration, the resolved MilaNixsStartup returns the registered tenant as a string.